The map view crashes in three edge cases. It crashes when the last remaining layer is removed while selected. It crashes when a geometry service projection of the extent fails. It can also crash, or leave geometries half restored, when graphics are restored by position after the layer's graphic count has shrunk. Each of these should degrade gracefully instead of crashing or throwing.

After a layer is removed, the code reselects by position. If pos is at or past Map.Layers.Count it decrements pos. When the collection is now empty, pos becomes -1 and Map.Layers[pos] throws. The fix is to fall back to a null SelectedLayer when pos is negative. Clamping pos to zero would still throw on an empty list. In the projection path, the GeometryServiceOperationFailed handler rethrows args.Exception from inside a callback, where nothing meaningful can catch it. The intended behaviour is for a failed projection to leave the view unchanged. So I'll write the exception to debug output and skip the zoom. The ProjectExtentCompleted handler stays as it is.

In the graphics restore, the loop runs to glayerGraphics.Count and indexes glayer.Graphics by the same index. It assumes Graphics still holds at least as many items as the snapshot. The surrounding catch swallows the out-of-range exception, but the restore then stops partway silently. Bounding the loop by both counts restores as much as lines up. I'll update the comment to match. Tests should cover removing the only layer (SelectedLayer becomes null), a failing projection (no exception escapes and the extent is unchanged), and a restore where Graphics has fewer items than the snapshot.